The Halloween boss page in the test scene has no unit pictures, so when the boss appears the page has no image to show for the boss's unit type. Tests that drive the Halloween event through to the boss therefore cannot check what the page displays. Every unit type the world defines should have its own image on the boss page, each marked with its type. The Xmas reward popup's pictures and the town's tagged, hidden event objects should keep behaving as they do now. The scene setup should also stay readable, with event wiring kept in one place.

Today the `Intro` wiring does two jobs. It builds the cutscene units and the shop button, and it also tags the town's Xmas, Halloween and boss objects and hides them. Separately, `XmasRewards` runs during app wiring. It parses `con.json` from the stub server data and fills the reward popup's `sprites` with one blank sprite per booster, duration and avatar entry, named "<clazz>_<type>". Nothing fills the `HalloweenBossPage`'s `unitImages`, so the page has no image to pick for whichever unit type the boss is.

The boss page needs a `UnitImage` for each unit type, with `type` set. The list of types is the set of keys under "units" in the same `con.json` that the reward sprites already come from. So I'd rather not parse that file a second time. I'll merge the event-related wiring into one `SpecialEvents` method that takes the events controller, the boss page and the Xmas reward feedback. It tags and hides the event objects, parses `con.json` once, and uses a small local `Keys(model)` helper for both the unit images and the reward sprites. `Intro` then goes back to being about the cutscene and the shop button only. I could have added a third method that reads the file on its own, but sharing the parse keeps the single source of names obvious.

The call has to move from app wiring to game wiring, because the boss page is found through `window.pages.OfType<HalloweenBossPage>().First()`, and the window exists only at that stage. The reward feedback is reached through `App.instance.feedback`, which is probably already wired by then, though I should check the order. Moving `XmasRewards` later means the popup's sprites are set at game setup, not app setup. That should be fine as long as nothing shows the popup before the game is wired, and that is worth confirming. Each `UnitImage` is added to the boss page's own game object under the type's name, so the names match the keys exactly.

Tests should pin down the whole flow. The Xmas event object is active, the reward is claimed, and the popup shows its reward text. Halloween tokens are claimed, and the boss object starts hidden. Then the boss appears with its sector, the page shows the image that matches its unit type, and the event ending closes the page.